The stories view model and the view that builds it carry needless ceremony that analyzers flag and reviewers trip over. Several places qualify `nameof` with the class's own name from inside that same class. Several lambdas and helpers store a freshly built value in a local only to return it on the next line. The view creates its view model into a local just to assign it to `DataContext`. I want this code tidied so it reads directly and the analyzer warnings go away, with the tree building, property notifications and data context staying exactly as they are.

Right now `StoriesViewModel` names its own property as `nameof(StoriesViewModel.AppStoriesEnabled)` in two places. One is the `NotifyPropertyChangedFor` attribute on the `_stories` field. The other is the explicit `OnPropertyChanged` call after the shadow lists are synchronized. Both sit inside `StoriesViewModel`, so the qualifier adds nothing: `nameof` yields the same string, "AppStoriesEnabled", either way. The source generator behind `ObservableProperty` and `NotifyPropertyChangedFor` should see the same constant, so the change notifications for `AppStoriesEnabled` keep firing on the same triggers.

The second pattern shows up in the tree-building code. The lambda in the root grouping, the one in the subcategory grouping, the one in the type grouping and the one in the item projection each build a node into a local, such as `groupingTree`, `tree`, `typeNode` or `itemNode`. Each then returns that local on the very next line. The helper that decides whether a control group has a single default style does the same with `isSingleDefaultStyleNode` and its switch expression. None of these locals is used again, logged or inspected. They exist only to be returned.

I'm keeping the lambdas as block bodies that return the new object directly. The other option is expression-bodied lambdas, which would be shorter. But keeping the braces makes the edit smaller, avoids reshaping the indentation of the multi-line object initializers, and fixes exactly what the analyzer complains about. The same goes for the helper: returning the switch expression directly keeps its arms untouched. Those arms are the zero-key case, the single key that is null or equal to `controlGroup.Key`, and the default of false. I am deliberately not touching the LINQ chains, the `GroupBy` keys, the `OrderBy` calls or the `ToArray`/`ToList` materialization. Order and grouping decide what the user sees in the tree, so they stay exactly as written.

There are edge cases to check even in a pure refactor. The type-node initializer sets `Story` from `CreateDefaultStoriesItem(controlGroup)` and `Children` from `GetStyleLevel(controlGroup)`. Both calls stay in the initializer, so they still run in the same order for each group. In the root lambda, `Children` is still built by concatenating the subcategory level with `GetSecondLevelWithoutTypeLevel` over the stories that have no `SubCategoryName`. Dropping the local doesn't change when any of these run.

Outside the view model, `StoriesView` does the same store-then-assign dance. It builds `StoriesViewModel(analyticsService)` into `viewModel` and then sets `DataContext = viewModel`. I'll assign the new instance to `DataContext` directly. The message-broker registration and the `AnalyticsService` construction above it stay as they are, so the view model still gets the same analytics service.

A test for this doesn't need to be new so much as stable. Setting `Stories` should still raise a property-changed event for "AppStoriesEnabled". After a refresh, the tree should still have the same root nodes, expansion flags, child ordering and default-style detection as before. Any existing tests over the tree construction should pass unchanged. A quick build should confirm the analyzer no longer flags these spots.